When a line segment starts and ends outside the visible bounds (xMin/xMax, yMin/yMax) but passes through the drawable area, nothing of it is drawn. A diagonal or long stroke across a corner or through the whole window simply vanishes. The part of such a segment that lies inside the bounds should be drawn in its normal colour, with a blanked move to where it enters. Otherwise shapes that are partly off-screen look broken.

In the point-building loop, each segment from last to cur is checked only one way. If last is inside the bounds, findPoint gives the crossing and a point coloured c[i] is added. If last is outside, nothing is added for the segment's interior. So a segment whose two ends are both out of range yields nothing between them, even when it cuts through the window. What follows that check (actualX, actualY) probably deals with cur itself, so a segment that enters the window is probably caught at cur. One that crosses and leaves is not.

I'll add an else branch that clips the segment against the rectangle with a Liang–Barsky style parametric clip. It takes only X and Y from the Vector3 ends, narrows t0 and t1 over the four edges, and returns false when the segment misses. If it hits, I add the entry point in black (Color.FromArgb(0, 0, 0)), which acts as a blanked move, then the exit point in c[i]. I prefer a single parametric clip to chaining findPoint calls. findPoint assumes one end is inside, and this handles every edge in one pass.

Edge cases: with dx or dy at zero, p[k] is 0. The segment is then rejected only if it lies outside that edge (q[k] < 0). When last is outside but cur is inside, t1 stays 1, so the exit point equals cur. I should check whether the later code then adds cur a second time. Coordinates are cast to short, as in the existing code. Tests should cover three cases. A segment crossing the box with both ends outside gives a black entry point and a coloured exit point on the box edges. A segment fully outside gives nothing. A segment parallel to an edge and outside it is rejected.